Each row needs a way to carry an arbitrary user object, such as a row Tag, so applications can attach their own data to a row. The per-row data fields can't be read or set from outside the library today. Row objects need to expose and store this data.

The per-row storage struct iGRowData holds the cell style, type, level, visibility flags, tree button, expanded state, heights, selectable/sortable flags, key and group info. Every field is internal, and there is no slot for a user object. The new iGRow class exposes a Tag property. It reads Data.Tag and writes through a Func-based Change helper that copies the struct, modifies it and passes it back via SetRowData. So the struct needs a Tag field. Because iGRowData is a value type, writes only stick if the modified copy is stored back, which is why Change goes through the grid rather than mutating in place.

I'm making the fields public to match the same step on iGColData, iGRowPattern and iGDefaultAutoGroupRow, so the data types are usable consistently outside the assembly. Tag defaults to null. Code that copies or creates row data, such as row patterns, adding rows and moving rows, still needs a look to confirm whether Tag should travel with the row. A test should set iGRow.Tag, read it back at the same index, and check it survives a row move.